Ranged weapons have no end-to-end check in the combat tests. A wand like the Slime Wand should fire a projectile that flies forward from the player, damages the creep it reaches, tags that creep with the shooter and then stops, all without errors from the projectile or combat collider code. Without this check, a broken ranged attack could ship unnoticed.

The combat tests exercise melee and spawning, but nothing covers the ranged path: the attack clip's ranged event, the weapon's projectile set spawning a ProjectileObject, its flight, and the trigger hit on a creep's hurtbox. I want one scenario that follows that whole chain. I equip the Slime Wand and wait until PlayerCombat reports it as the equipped weapon. Then I call Init_RangedWeaponAttack directly on the race model anim manager instead of waiting for the animation event. That keeps the test deterministic, and I can expect exactly one ProjectileObject to exist. The engine's trigger contact is simulated with Touch against the creep's hurtbox.

The assertions cover several things. After a few frames the projectile's velocity has a dot product with the player's forward above 10, so it is actually moving forward. After the touch, the creep's health has dropped, _playerTagged is the player, and the rigidbody velocity is zero. StandIn.Errors must have no stack traces mentioning Projectile or CombatCollider. One edge case is the scene-built projectile prefab: if it carried a _targetTransform, the bolt might home instead of flying straight. So the prefab builder clears it, and the projectile homes only on a target its shooter gives it.